Sorting principles by priority sometimes throws or orders them erratically. It happens when two mood principles, or two principles with no habits, are compared. The comparer should treat such pairs as equal at that level so sorting stays consistent and stable in outcome.

SortPrinciplesByPriority returns 1 whenever p1.IsMoodPrinciple is true, even if p2 is also a mood principle. Likewise, when neither is a mood principle, it returns 1 whenever p1.Habits.Count is zero, regardless of p2's habits. So compare(a, b) and compare(b, a) both return 1 for two mood principles, and comparing an element with itself does not give 0. That breaks the antisymmetry a comparison delegate must have. List.Sort can then produce inconsistent order or throw an invalid-comparer error.

I'm guarding each early return so it fires only when the two principles differ on that property. Pairs that match fall through to the later criteria in the rest of the method, which still need a look to confirm they end in a consistent result, ideally 0 for equal items. I prefer this to reworking the comparer into a key-based sort because it keeps the existing priority order unchanged. Tests should cover two mood principles, two habit-less principles, self-comparison, and that swapping the arguments negates the result.